Several identifiers in the CalteNor and AlveRa code are misspelled, and the spelling errors have spread through pages and the main window. Examples are mAvaliable_Rx_Devices, mChecked_Couter, Cast_To_MirroMode, CheckFirtLaunch, mIsPressFormMain_*, mIsCompelete and the registry helper Get_OS_Launguage. Some local names are also unclear, such as WinMsg and tem_lanugae. The typos make the code harder to search and read, and they get copied whenever someone writes new code. I want all of these names spelled correctly and used consistently across the project, with no change in behaviour.

The device list page keeps a counter of checked radio buttons in mChecked_Couter. It reads the device names from Form.mAvaliable_Rx_Devices, and when the display mode is 0 it casts through Form.Cast_To_MirroMode. Its SetAppLanguage method builds a ResourceDictionary named WinMsg and asks the registry for the language through Alririo_ReadWriteRegistry.Get_OS_Launguage into a local called tem_lanugae. After that it switches on the two-letter code to pick a xaml file. All of this works. The problem is only the names, which are misspelled or misleading. WinMsg is not a message, and the registry call returns a stored language rather than something that reads as the OS language.

This is a rename across many files. The public names belong to shared types: MainWindow's mAvaliable_Rx_Devices and the mIsPressFormMain_* flags, the registry helper, Alririo_OTA.mIsCompelete, and the Cast_To_* methods. So every reference has to change together or the build breaks. I'll rename the declarations and every use together in one pass: mAvailable_Rx_Devices, mChecked_Counter, Cast_To_MirrorMode, CheckFirstLaunch, mIsPressFromMain_*, mIsComplete and Get_Language.

I considered leaving the old names in place as thin aliases or obsolete forwarding members, so that any outside caller keeps compiling. That looks like overkill. These are members of one WPF app's pages and main window, not a published library. An alias would only keep the misspelling alive. A clean rename lets the compiler find every missed reference. The same goes for Cast_To_MirroMode: the main window and another page each have their own method with that name, and both must be renamed, along with their callers.

Inside SetAppLanguage I'll rename WinMsg to resourceDictionary, which matches the name another page already uses, and tem_lanugae to registryLanguage. Logic must stay exactly as it is. That includes every case in the switch and the en.xaml default. It also includes the pt-BR and zh-TW checks against currentCulture and the odd-cased zh-cN.xaml path, which I leave alone because changing a resource path is a different kind of change. I also leave untouched the "langugae" typo inside the Console.WriteLine text and names like ProgreessBar_Download_Status. Log text may be grepped by someone, and the control name probably ties to XAML, so those need separate care if I touch them at all.

Beyond the files I'm editing, I still need to check for stray references. These could be in XAML bindings or code-behind that mention mAvaliable_Rx_Devices, in the registry class that declares Get_OS_Launguage, and in the OTA class that declares mIsCompelete. A string-based lookup or reflection would not be caught by the compiler, so I'll search the whole solution for each old spelling once the rename is done. The registry key names themselves must not change, or existing users would lose their stored language and pinned device.

For verification, the key point is that behaviour is unchanged. The solution should build with no remaining hits for the old spellings. A quick run should show that the language dictionary still loads for a set registry language and falls back to English otherwise. Pinning and unpinning a device should still move mChecked_Counter up and down and write the right device name to the registry. Clicking a device in mirror mode should still reach Cast_To_MirrorMode with the selected index.